In the harmonic analyzer setup, the high-frequency sample rate passed to the native harmonic routine is a hard-coded 100000 and can fall out of step with the device's configured IEC high-frequency sample rate. The analyzer should take the rate from the shared device setting. While here, fix the misspelled `mointorSet` parameter and a duplicated task dispose.

The `DATA_ATTR_C` block I build for the native harmonic call sets `samp_rate` to a literal 100000u. The device-wide `CommonDevParams.IECHighFreqSampleRate` already describes this rate, so the literal is a second source of truth. If that rate ever changes, the harmonic results go wrong without any error. Reading the shared value keeps the two in step. I still need to check that its type fits `samp_rate` as an unsigned value, or add a cast. Other places that hard-code the same rate probably need a look too.

In the same file, `Setup` takes a parameter named `mointorSet`. Renaming it to `monitorSet` affects only callers that pass it by name, so I'll check for those. After the two tasks are awaited, `tasks[0].Dispose()` runs a second time just before `tasks[1]` is disposed. Disposing a task twice is harmless, but the repeat looks like a copy error, so I remove it. A test should check that the sample rate handed to `harmonic` matches the configured setting.